The tests for the extra screens and UI helpers have drifted from what they cover. One test's name says banner handlers hide the banner and ask for it when leaving, but it should describe what it checks: the banner shows on the menu, hides on screens that hide it, and no ads come after ads are removed. Two tests also pin sample content that is not part of the game: an example store link, and the UI-extensions demo's link clicks and radial slider angle. These make the suite brittle for no gain. Tests should check only real behaviour and be named for it.

Right now the pages test loads SceneScripts and drives the pager through Paginate.NextPage and the ScrollSnap extension. It also taps LinkButton.OnClick and expects an "open url: market://details?id=yoyo.example" line, and it presses C to take a capture file. The UI-extensions test steps through the options menu, the scroll snap dots and the line renderer points. It then calls UpdateSliderValue and UpdateSliderAndle, clicks the Links object at two positions, and asserts an exact multi-line RadialSlider value and angle block plus exactly one "Click on the site" message.

The store link points at a placeholder example id, so it is not a real destination that the game needs to keep working. The Links clicks and the "Click on the site" text are demo behaviour from the extension sample. The angle check depends on exact formatting and line layout in the logged output, right down to the indentation, and the UpdateSliderAndle name is odd enough that I would rather not pin it. None of this is game behaviour. So I will drop these steps from the scripts and keep what matters. For the pager, that is page titles, prev/next button activity, the dot indicators and the capture file. For the radial slider, I still want to know that UpdateSliderValue lands on 0.25, and a plain Contains on "RadialSlider.Value: 0.25" says that without depending on what line follows it. The pages test gets a new name that no longer mentions yoyo or link.

I could keep the link tap and only loosen its assertion. But then the script still runs demo code that nothing checks, and a failure there would break a test that claims to be about pages and capture. Removing the step is cleaner.

The banner test's script and its opening assertion, two "banner: hidden" lines, stay as they are. Only its name changes. The new name claims no ads come after ads were removed, so I need to confirm that the rest of the body, beyond its first lines, really asserts that before I rename it. If it doesn't, the name would overclaim.

For edge cases, once the Links clicks are gone the UI-extensions script ends with "show Radial" followed by a newline. Host.Run probably tolerates a trailing empty line, but that is worth a quick check. The capture path is still deleted before and after the test, so leftover files can't give a false pass. Other test files are being tidied in the same way, with names that match their assertions and checks on things that don't belong removed. This file should follow that style. After the edit, the tests should still pin the page 2 title, the prev button going from inactive to active, the dot states, the capture file existing, the Options toggling twice, the current page of 2, the line points filling and clearing, and the radial value of 0.25.